When a battle ends or the drop display is torn down early, the drop models get destroyed immediately. The completion callbacks that callers passed when spawning those drops never fire, so anything waiting on them (reward flow, sequencing) can hang or skip. Immediate cleanup should still notify every pending drop's caller exactly once, the same as a normal finish would.

Today CleanupImmediate just runs DestroySelf on every entry in _dropModelList. The onComplete action handed to the spawning method is probably only invoked when a drop's animation finishes on its own. When we tear everything down early that path never runs, and callers stay stuck. The list itself is not cleared either, so references to destroyed components remain. I want to remember each drop's callback when it is spawned, keyed by the BattleUIDrop it belongs to, and fire it during immediate cleanup. A dictionary keyed by the component fits better than a parallel list, because lookups stay correct even if drops are added out of order.

The risky part is reentrancy. A callback could spawn a new drop or call cleanup again. So I copy the list and the dictionary first, then clear both, and only after that iterate, destroy and invoke. I invoke through InvocationHelper.InvokeSafe so that a throwing callback does not stop the rest of the cleanup. I still need to check that the normal completion path removes its entry from the dictionary, or a drop that already finished could report twice. A test should spawn several drops, call CleanupImmediate, and assert that each callback fires exactly once and both collections end up empty.